On compact sizes, the Home screen builds its own switcher, but pressing Back while it is open does not close it, because the shell forgets it as soon as the body is built. Back should close that switcher, while a stale switcher from an earlier wide layout is still ignored.

Right now the shell's build calls BuildContent first. Then, in the narrow branch, it clears both _hints and _title, so that RefreshHints and Back skip anything left over from an earlier wide build. The compact Home body probably assigns _title to its own switcher during BuildContent. That assignment is then wiped by the narrow-branch reset, so Back never sees it. The reset happens at the wrong point in time, not for the wrong reason.

I'll move the _title reset to just before BuildContent and make it unconditional. It still drops a leftover switcher on every rebuild, but whatever the body sets afterwards survives. _hints stays cleared in the narrow branch, because the compact rail has no footer. I still need to check that the wide branch assigns _title again when it builds the header; if it does, clearing up front changes nothing for wide layouts. The other option I considered, remembering the old value and comparing it after the build, is more fragile than ordering the reset correctly.

Tests should cover three cases. On a compact Home screen, Back closes the switcher. After a resize from wide to compact on a non-Home screen, Back ignores the old switcher. Wide layouts still close theirs.